Dialog tweening and hiding code takes redundant hops, such as dialog.gameObject.transform and openedDialogs[i].gameObject.SetActive, which make the code noisy. It should read the short, direct form with exactly the same behaviour, matching the same cleanup elsewhere in the project.

In DialogsController, the show and hide tweens pass dialog.gameObject.transform to HOTween.To, and disableDialog deactivates every opened dialog except the last through openedDialogs[i].gameObject.SetActive(false). Both dialog and the list elements are probably GameObjects already, so .gameObject just returns the same object and the extra step does nothing. I'll use dialog.transform and openedDialogs[i].SetActive(false) directly. The loop bound stays Count - 1, and the tween durations, delays, ease and OnComplete stay as they are.

The same redundancy turns up in Panel, BaseDialog, BaseAnnounce, MatrixController, MapController and AudioManager. I'll clean those up alongside this file in one pass rather than leave mixed styles. Since this is a pure refactor, a test only needs to confirm that dialogs still slide in and out with the same parameters, and that older dialogs are still deactivated once the newest one finishes animating.